The screen summary prints a "field" line with the ball and piece positions only when a ball is present, so the formation editor shows nowhere where the pieces stand. It should list piece positions there too, and still in a match, so editor tests and agents can check them.

Today the screen text finds the object tagged "Ball" and, only if it exists, prints its position followed by every object tagged Player1 and then every object tagged Player2, each group sorted by name. The formation editor scene probably has no ball, so the whole field line disappears. The editor's pieces may also not carry those player tags, which still needs a look. Dragging pieces around, keeping them in their half and out of the circle, then becomes invisible from the screen text.

I will stop making the ball the gate. Instead I will pick from EngineHost.Live every object tagged "Ball", plus any object whose name is exactly Red1 to Red5 or Blue1 to Blue5, using an anchored regex so names like "Red10" or "RedGoal" stay out. I will print the line whenever anything matches. Each entry uses the object's own name, and the order now follows EngineHost.Live rather than tag and name sorting. Tests should check that the editor's screen lists Red pieces with positions and that a match still lists the ball and both sides.